Saving settings in the converter dialogs crashes when "server direct folder" is checked but no server folder has been picked. Saving should still succeed and just store an empty folder. The ServerLink MRXS DX dialog also fails to keep the DICOM STOW-RS sending thread limit and hard-stop choices, so users have to re-enter them every time.

In the ServerLink MRXS DX save path, when chbxServerDirectFolder is checked, the code sets the output server type to 0 and reads m_folderdataSelected.id directly. If the user never chose a folder, m_folderdataSelected is probably still null, and that read throws a NullReferenceException that aborts the whole save. The same pattern appears in the RX dialog, the Aperio/Hamamatsu/OmeTiff/Roche/Tiff/Image input dialogs and the directory-monitor dialogs, so I'm fixing all of them the same way. I'll use a null-conditional read that falls back to an empty string. I'm choosing that over blocking the save with a validation message because it lets the rest of the settings persist. A blank folder id is also probably what the setting holds before anything is chosen anyway. Whether downstream code treats an empty folder id sensibly still needs a look.

In the STOW-RS branch, URL, user name, encrypted password and timeout are written back along with outputtype 3, but the sending thread limit and hard-stop options are not. I'll save them through getDicomStowRsSendingThreadLimit and getDicomStowRsPerformHardStop into matching ServerLinkMrxsInputDX settings. Those settings and getters must exist, and the load path should probably restore them into the controls. A test should cover saving with direct folder checked and no folder selected, which should store an empty string without throwing. A second test should check that the thread limit and hard-stop values round-trip.